The start-date and end-date filter view models each carry their own copy of the same date-picker logic. Both read the single picked date, work out the blackout days outside the allowed range, write a picked date back into the filter, remember the value on entry and restore it on cancel, and reset the picker when navigated to. The two copies differ only in which model filter they touch and how they bound the range. Every fix has to be made twice and the copies can drift. The shared behaviour should live in one place, and each filter should keep only what makes it different.

Today GameStartDateDataFilterViewModel and GameEndDateDataFilterViewModel both derive straight from DataFilterViewModelBase. Each declares its own _shouldUpdateDisabledDates and _initialValue, the ResetDisabledDates event, ShouldUpdateDisabledDates, a Date property, GetDisabledDates, UpdateModel, RestoreInitialValue, an OnNavigated override and a private static FacetDates helper. Going by the start class, and by the end class as far as I've compared them, these bodies are identical line for line. The only difference is whether they reach for Model?.GameStartDateFilter or Model?.GameEndDateFilter. The parts that really differ are MinDate and MaxDate. The start picker runs from the earliest facet date up to the chosen end date, falling back to the latest end facet. The end picker runs from the chosen start date, falling back to the earliest start facet, up to the latest end facet. The end class also has DefaultDate.

I'll pull the shared part into an abstract intermediate class, GameDateDataFilterViewModelBase, that sits between DataFilterViewModelBase and the two concrete classes. Its abstract, protected DateFilter property returns the DataFilterValueFacetGroup<DateTime>? each subclass edits. Date, UpdateModel and the rest go through DateFilter instead of naming a filter. MinDate and MaxDate become abstract in the base because GetDisabledDates needs them. Each subclass overrides them with its existing expressions unchanged. FacetDates moves to the base as protected static, since both subclasses still call it for both filters. DefaultDate stays on the end class because only it has a fallback date.

I could also have put a helper in a static class, or used composition with a small date-picker object that each view model owns. But the views almost certainly bind to Date, ShouldUpdateDisabledDates and GetDisabledDates on the view model itself, and subscribe to ResetDisabledDates there. Keeping these public members on the same type hierarchy leaves those bindings and callers alone. OnNavigated also has to override a member of DataFilterViewModelBase, and inheritance fits that most naturally. A virtual property returning the filter is the smallest seam that covers the one real difference.

The edge cases need to behave exactly as they do now. With no model, DateFilter is null, so Date is null and UpdateModel returns early. With no facets, MinDate falls back to DateTime.MinValue and MaxDate to DateTime.MaxValue, and GetDisabledDates then adds no range on that side because its comparisons are strict. UpdateModel resets the group and selects an existing facet or adds a new one, so exactly one date stays selected. OnNavigated still captures _initialValue before raising ResetDisabledDates and calling the base. The order matters because RestoreInitialValue has to restore the value from when the filter was opened. The base keeps ReactiveUI's RaisePropertyChanged on nameof(Date), which resolves to the same property name for binding.

Beyond the two subclasses and the new file, I need to check that nothing depends on the concrete type in a way the change breaks. For example, code-behind that casts to one class to wire ResetDisabledDates should still work, since the members are inherited. The new base needs the Avalonia.Controls import for CalendarDateRange. Any using directives left unused in the two subclasses can be trimmed.

Tests should pin down that, for each subclass, UpdateModel(date) leaves exactly one selected facet and Date returns it. UpdateModel(null) should clear Date. RestoreInitialValue should return to the value captured at OnNavigated. ShouldUpdateDisabledDates should flip to false after GetDisabledDates and back to true on navigation, with ResetDisabledDates raised. GetDisabledDates should exclude the days just outside MinDate and MaxDate for both the chosen-bound and facet-only cases of each filter.